The helper class that builds smooth line-series curves and the closed end outlines of cylinders and cones has an opaque name, zpBZ. Callers in the bar and line chart shapes cannot tell what it does without opening it. Give it a name that says what it produces, so the chart shape code reads clearly. Behaviour must not change.

The class's doc comment already says it makes the smooth curves of a line series from its segments and the closed outline of a cylinder's or cone's end from four points. Its name says none of that. In CylinderBarShape, both end polygons xQqbQ and xPqbQ are built by passing four zajZ points to zpBZ.makePolygon. The other bar shapes do the same (zXkZ, zWkZ, CylinderShape), and LineSeriesShape calls zpBZ.newInstance. I will rename the class to ChartCurveFactory, since it builds curve objects for charts.

This is a pure rename. The point lists, the pairing of ends that MakeBody relies on, and the min/max lookups on the polygons all stay as they are. Every call site has to switch to the new name. That covers the files above and any others that reference zpBZ, so I will search the project for remaining uses. Because it is internal, nothing outside the assembly should break. Existing rendering tests for cylinder and line charts should pass unchanged. A build that compiles cleanly is the main check.